The payment types list cannot be requested for a terminal's location because that location id is typed `long?` on the terminal, while the repository call only accepts `int?`. Callers should be able to pass it straight through, without narrowing it, so the right payment types come back.

`GetPaymentTypesList` takes `long clubId`, `int? TerminalId` and `int? TerminalLocationId`. The `Terminal` settings model carries `TerminalLocationId` as `long?`. A `long?` does not convert implicitly to `int?`, so any caller passing the terminal's location id would need a cast that could truncate. The straightforward fix is to widen the parameter to `long?`, which matches the model. I leave `TerminalId` as `int?`, since the model's `Id` and `TerminalId` are ints. Narrowing at each call site would also work, but it spreads lossy casts around.

Existing callers that pass an `int?` still compile, because `int?` widens to `long?`. The null case is unchanged, and the list can still be requested without a location. I should check how the parameter is added to the request, so that the query value is unaffected. A test should confirm that a location id above the `int` range reaches the request intact, and that null still works.